In the gradient text effect, the local variables that hold the reciprocal of the text's height and width are named uiElementHeight and uiElementWidth. That reads as if they hold the actual dimensions, which misleads anyone reading or changing the colour calculation. The names should say what the values really are, so the lerp factor math is easy to follow. Behaviour must not change.

In the vertical branch, the code computes 1f / (topY - bottomY) and stores it in uiElementHeight. In the horizontal branch it computes 1f / (right - left) and stores it in uiElementWidth. Each value is then multiplied by a vertex's offset from the bottom or left edge to get the Lerp factor. The comment above the height line already says it stores the reciprocal. The names say the opposite, so (vert.position.y - bottomY) * uiElementHeight looks like multiplying by a height when it is really dividing by one.

I'll rename the two locals to inverseHeight and inverseWidth and update the single use of each inside the Lerp call. I considered dropping the reciprocal and dividing directly, but that changes the arithmetic. That goes beyond a naming fix, and the divide-by-zero case the comment warns about would still be there. So I'll keep the expressions and the comments as they are.

Both variables are local to their branches, so nothing outside these loops refers to them. No test needs to change. A test comparing vertex colours before and after would confirm the output is identical.